A certificate issue application entered by hand, rather than filed on the portal, gets no initial EPGU statuses. It should get its first statuses just as a temporary certificate application does, dated by the exam invitation, so its status history starts out consistent.

In this class several statement kinds have their own "first statuses after create" generator. The pretension commission variant simply forwards to GenerateFirstStatusesAfterCreateStatementPretentionComission. There is one for the temporary certificate issue, GenerateFirstStatusesAfterCreateStatementTempCertificateIssue, which takes a nullable examDate. The regular certificate issue statement has no generator, so a hand-entered one has nothing to create its initial statuses from.

The two procedures have the same status sequence, and the exam date comes from the invitation in both. So I add a thin method for the certificate issue case with the same parameters as the temporary one, including the nullable DateTime? examDate, and forward to the temporary generator instead of copying its body. That keeps the two in step, and a null exam date is handled however the temporary version already handles it. The callers that save a hand-entered EPGUCertificateIssueStatement still need to call this method. A test should check that the result equals the temporary-certificate output for the same inputs, including a null examDate.